Two problems in the physics component's collision sweep and freeze handling. When enough colliders register hits, the code can write past the end of the shared hit buffer list. Separately, unfreezing an object should put its stored root-motion velocity back directly, without side effects from the usual velocity setter.

In the hit-gathering loop, every hit that passes DoWeCollideWithCollider is written to _hitBufferList[_hitBufferCount] and the count is incremented. The comment claims the combined count is capped at HITBUFFERSIZE because both buffers share that size, but nothing enforces the cap. Once the count reaches HITBUFFERSIZE, the next accepted hit indexes out of range. I'll check that _hitBufferCount is below HITBUFFERSIZE before writing and break out of the loop when it is not. Surplus hits are dropped rather than stopping the whole sweep. A test should feed more than HITBUFFERSIZE qualifying hits and confirm there is no exception and the count tops out at HITBUFFERSIZE.

For unfreezing, the code calls SetVelocity(_rootMotionVelocityBuffer). SetVelocity probably does more than store the value, maybe notifying listeners or touching the frozen-state buffer. Assigning _velocity directly restores the value without that extra work. I still need to check what SetVelocity does to be sure nothing that depends on it breaks. A test should freeze, apply root motion, unfreeze, and assert the velocity equals the buffered value.